In the fire-protection tab, typing something that is not a number into the fire duration box (Cbx_BS_Dauer) breaks the drawing of the ideal residual cross-section. The text should be refused with its message, and the picture should keep showing the last accepted duration.

The paint handler for PictureBox_BS_ideellerRestquerschnitt passes CInt(Cbx_BS_Dauer.Text) to Zeichner.Draw, for both the screen bitmap and the print bitmap, in both branches. The existing comment admits the problem: CInt rounds decimal text and throws on non-numeric text. So when the user types "x", the validation check refuses it, but the box still holds "x". The next repaint then reads the raw text and throws, or it draws with a rounded value that was never accepted. The calculation already keeps the accepted value in HbvTraeger.Feuerwidestand, so the drawing should use that value instead of parsing the control again. That keeps the drawing in step with the model. It also avoids a second parser that could disagree with the validation.

All four Draw calls need the switch, so screen and print output stay the same. For the test, I select index 1 (60 minutes) and capture the picture. Then I set the text to "x", raise OnValidating and capture again. The two images should not differ. Afterwards I reset the box to index 0 so other tests start clean.